The property setters across the odxLib classes wrap every WhitespaceUtils.Collapse and WhitespaceUtils.Preserve call in an explicit string cast. The casts add noise and suggest the helpers return something other than a string. I want the setters to assign the helper results directly, with every property storing exactly the same whitespace-normalised value as today, so the generated classes stay readable and consistent.

Every string setter here runs its value through a whitespace helper before storing it. ID goes through Collapse, which trims both ends and merges internal runs. OID, SEMANTIC, SHORT_NAME, KEY_LABEL and STRUCT_LABEL go through Preserve, which keeps the text as given. Each call is written as ((string)(WhitespaceUtils.X(value))). The result is assigned to a string, so the cast adds nothing if the helpers already return string. I'm assuming that is their return type, and I still need to check it. The fix is to drop the cast and keep the surrounding parentheses, which is the smallest edit. The same pattern repeats across many odxLib classes, some calling the fully qualified LiquidTechnologies.Runtime.WhitespaceUtils, so I apply the same edit everywhere rather than only here.

Behaviour should not change. The optional members keep their null branch: a null value is dealt with before Preserve is called, and the lines shown here show that branch returning for SEMANTIC, KEY_LABEL and STRUCT_LABEL. SHORT_NAME and ID still pass null straight to the helper, so that path must behave the same without the cast. A test should check that ID with runs of whitespace and padded ends is stored collapsed, as in the comment's "A B" example. It should check that OID and SHORT_NAME keep their whitespace unchanged, and that null still clears the optional members.